Deleting a search view through the SearchHandler DeleteSESearchView endpoint probably fails, or at least does not clearly report success, when the view is identified by its owner. The delete should succeed and return error code 0. A later listing must no longer include the view, so clients can trust that the delete actually took effect.

Right now the test posts to DeleteSESearchView with the by-owner view id and ignores the response. It checks afterwards that GetSearchViews no longer mentions "by-owner". That check is weak. If the delete fails but the listing omits the view for some other reason, the test still passes, and an error response from the delete would go unnoticed. The fix probably belongs in the handler or the data layer behind DeleteSESearchView, and it may touch how the owner-scoped view is looked up. I still need to look at that code before I say exactly where.

Along with the fix, I want the test to assert that the delete response contains <errorCode>0</errorCode>. It should not just re-query and infer success. That pins down the contract clients depend on, which is an explicit success code from the delete. The existing follow-up checks stay as they are: the view is absent from GetSearchViews, and UpdateSearchView still rejects an empty view name.